Provider, referring-address and insurance records feed HL7 messages with zip code, fax and cell phone values, but the column lists behind them carry two names for the same field: Zip beside Zip_Code, Fax_Number beside Fax, and Phone_Cell beside Mobile_Phone. The readers use the duplicate names, so these fields depend on columns that repeat or compete with the canonical ones. This makes the mapping confusing and can put the wrong or empty values into outgoing messages. Each field should come from one canonical column, and the redundant names should go away.

The insurance reader fills irow.Zip_Code from InsuranceColumns.Zip. The provider branch fills pi.ZipCode, pi.FaxNumber and pi.CellPhone from ProviderColumns.Zip, Fax_Number and Phone_Cell. The address branch does the same with the matching AddressColumns members. Every read goes through an ordinal cast, (int)SomeColumns.X, so the enum order is the reader's map of the result set. InsuranceColumns already has Zip_Code, and its Zip sits after Phone at the end. ProviderColumns already has Mobile_Phone and Fax before Work_Email, and then Zip, Fax_Number and Phone_Cell sit in front of Email. The enum that ends with Entity_Type, Zip, Fax_Number, Phone_Cell, Email is probably AddressColumns, since that branch reads those names.

The root cause is that the same field has two enum members, and the readers use the later, redundant one. I plan to point the readers at Zip_Code, Fax and Mobile_Phone, which are the canonical members that already exist, and then delete Zip, Fax_Number and Phone_Cell from all three enums. I could keep the aliases and only switch the readers. But stale members in a positional enum are a trap. If the SELECT lists are built from the enum names, which the SSN/NPI comment in ProviderColumns suggests, then those members also put extra columns into each query. I still need to confirm that against the query builders.

Ordinals are the main edge case. Removing three members before Email moves Email, and in ProviderColumns also SSN and NPI, three positions earlier. That is correct only if the SELECT lists follow the enums. If any query hard-codes a column list instead, it has to lose the same three columns in the same place, or Email, SSN and NPI will read the wrong position. The ProviderColumns comment says SSN and NPI have to stay last because GetProviderInfo cuts them off its SELECT list. I am keeping them last, so that rule still holds, but GetProviderInfo's trimming logic needs a check to make sure it does not count from a fixed index. In InsuranceColumns the removed Zip is the last member, so no other ordinal moves there.

Any other code that uses the removed names will stop compiling. That is useful, because it lists every other reader I have to move over. I also need to check that the database views or tables actually expose Zip_Code, Fax and Mobile_Phone under those names. It is probably the Zip, Fax_Number and Phone_Cell aliases that go missing or come back empty. Reporting or SQL that refers to the old alias names needs a search as well.

A test should build a provider row, an address row and an insurance row with a different value in every column. It should then check that pi.ZipCode, FaxNumber, CellPhone, HomePhone, WorkPhone and Email, and irow.Zip_Code, each receive their own column's value. For providers it should also check that SSN and NPI still map correctly after the ordinal shift, and that GetProviderInfo's trimmed SELECT still lines up with the enum. A null fax or cell should still come through GetNullableStringSql as null, not as a value from a neighbouring column.